On Linux, when XDG_CONFIG_HOME is set, ZenroZa puts its data one level too deep, in $XDG_CONFIG_HOME/.config/ZenroZa instead of $XDG_CONFIG_HOME/ZenroZa. Users who set that variable get a stray nested .config folder. The path should follow the XDG convention. Users without the variable should keep getting $HOME/.config/ZenroZa, as they do today.

GetLinuxDir returns $XDG_CONFIG_HOME if it is set, otherwise $HOME, otherwise an empty string. GetHomeDirectory then always appends ".config" and "ZenroZa". That is right for the $HOME fallback, but XDG_CONFIG_HOME already names the config directory itself, so appending ".config" to it is the bug. The fix is to move the ".config" step into the fallback branch of GetLinuxDir, right after home has been set to $HOME or "". GetHomeDirectory then only appends "ZenroZa". I prefer this to special-casing inside GetHomeDirectory, because GetLinuxDir then means "the base config directory" in every branch, and its doc comment can say so.

In the edge case where neither variable is set, the result becomes the relative ".config/ZenroZa", the same as before. I still need to check any other callers of GetLinuxDir. They probably expected $HOME, and now they get $HOME/.config. A test should pin three cases: XDG_CONFIG_HOME set gives $XDG_CONFIG_HOME/ZenroZa, only HOME set gives $HOME/.config/ZenroZa, and neither set gives .config/ZenroZa.